Saving the active optional components of a vehicle evaluation can wipe out everything that is already stored. If one active item has no evaluation number, an exception is thrown after the old rows are gone, and the evaluation is left with no components. Saving should not lose existing data, and items without their own evaluation number should fall back to the evaluation being saved.

Right now AlteraVeiAvaliacaoCompAtivoOpc calls ExcluiAvaliacaoComp(empresa, avaliacao) first. Only then does it loop over the items, building a VeiAvaliacaoCompModel for each one whose Ativo is 'S' and inserting it at once with CriaVeiAvaliacaoComp. Building the model reads registro.Avaliacao.Value and registro.Situacao.Value. When Avaliacao is null, that throws after the delete has already run, and the evaluation ends up with no components. I'll use registro.Avaliacao ?? avaliacao, since the method already receives the evaluation it is working on.

I also want all models built before anything is deleted, so I'll collect them into a list first, then run the delete, then the inserts. That way any failure while reading the input happens while the old data is still in place. This matters because Situacao.Value can still throw on a null, and I'm not changing that here. Wrapping everything in a transaction would be more robust, but I'd need to check how ExcluiAvaliacaoComp and CriaVeiAvaliacaoComp handle connections. Reordering works without that check. Tests should cover three cases: an item with a null Avaliacao gets saved under the method's avaliacao; a null Situacao leaves the existing rows untouched; and inactive items are still skipped.